Scrolling a zoomed chart with the keyboard (Page Up/Down, Home, End, arrow keys) moves the view but never raises the UserScroll event, so handlers that keep other controls in sync are not told. Separately, copying the chart's values to the clipboard gives pasted text with trailing garbage, and some applications may not see it as text at all.

The key-down handler dispatches navigation keys in a switch but never calls OnUserScroll afterwards. I want to raise it once for any key from Keys.Prior through Keys.Down, which covers Page Up, Page Down, End, Home and the four arrows. The axis depends on orientation. On a normal chart, Left, Right, Home and End move along AxisX and Up, Down, Page Up and Page Down move along AxisY. When aem.m_horizontalChart is set, the two groups swap. One expression handles both cases: compare "is a vertical key" with the horizontal flag. A test should zoom in, attach to UserScroll, and press End, Left and Home through OnKeyDown. It should check that the event fires and that ScrollPositionPercentage moves as expected.

In the copy path, memStream.GetBuffer() returns the whole backing array, which is usually longer than the data written. Decoding all of it appends NUL characters, so I decode only the first memStream.Length bytes. The DataObject also receives the StringBuilder itself rather than its string. I pass sb.ToString() so that UnicodeText really holds a string.